The old budget form (frmPresupuestoOld) needs to work with the shared date/time helpers as they are now. A saved budget should keep the day chosen in the date picker but take its time of day from the database clock. That way timestamps stay consistent with other records, whatever the local machine's time.

On load, the form fills dtpFecha from an unqualified FechaHora. On save, it sets .fechahora by passing the picker's value to FechaHoraDB as a function. The shared helpers are probably being reworked elsewhere. FechaHora is now reached through ClsMain, and FechaHoraDB yields a date/time value with no argument, so both calls need updating. The load change is only a matter of qualifying the name: the picker still defaults to ClsMain.FechaHora.

For the save, I take dtpFecha.Value.Date, which drops whatever time the picker carries, and add FechaHoraDB.TimeOfDay. I prefer this to storing FechaHoraDB outright, because that would throw away a back-dated or future day the user picked. If FechaHoraDB is a property that queries the server, the query runs once per save, which is fine.

A test should check that a budget saved with yesterday selected stores yesterday's date with the database's current time. Other callers of FechaHoraDB(...) still need a look, since they probably break the same way.